Several methods in GameManager use local variable names that mislead anyone reading them. The Java class handle in InitShareIDs is called `xx`. The split table lines in LoadShieldWord and LoadDifficulty are called `files`. Two unrelated Hashtables in the ad-config handling share the name `hashtable`. The list of skins parsed from the server response is called `temp_skin_ids`, although it holds Skin objects. Each local should be renamed to say what it holds, so the code reads correctly. Behaviour must stay exactly the same.

This is a readability pass over GameManager, part of a wider sweep that also renames locals in the lottery UI, AchievementManager and the ball collision code. In this file the logic is fine, but several locals describe their contents wrongly. In InitShareIDs the AndroidJavaClass for ChannelConfig is bound to `xx`. That name is then repeated seven times to read the WX, QQ and Sina IDs and keys and MARKET_NAME into Configs.Instance. `channelConfigClass` says what the object is and matches the Java class name it wraps.

LoadShieldWord and LoadDifficulty each read one text file and split it into an array called `files`. Those entries are lines of a single file, not files, so `lines` fits. I am only changing the name. The split separators stay as they are: "\n" for the shield words and "\r\n" for the difficulty table. So do the existing comments about trailing "\r" and single-line results. A rename is not the place to change parsing, and any fix to line endings belongs in a separate, deliberate change.

The ad-config handler is the case most likely to cause a real misreading. The "ad_order" branch builds a new Hashtable to serialize for ADUtil.setAdConfig, while the "condition" branch casts an existing entry from the response. Both are named `hashtable`, which makes them look related. I'll call the first `adConfig`, since it is the payload sent as the ad config, and the second `condition`, after the key it comes from. Each lives in its own if-block, so the shared name never caused a compile clash. Still, I need to check that `condition` does not shadow a field or property on GameManager. If it did, it would compile but read ambiguously. I'll also confirm that `adConfig` does not collide with the existing `ad_order` local or any member.

In the user-data handler, `temp_skin_ids` holds Skin instances built from the server's `user_skin` list, each with its time_stamp set. It is then compared by count against SkinManager's current skins. `serverSkins` states both where the list comes from and what it holds, which makes the "replace only if the server has more" comparison read naturally. The logic stays the same. If the server list is longer, SetCurrentSkins gets the server list, and SaveSkins still runs either way.

I considered going further by extracting helpers for the repeated GetStatic calls, or by unifying the two table loaders. That would change structure and make the review harder to verify as behaviour-neutral. Keeping this to one-for-one identifier swaps means each hunk can be checked by eye. Every use of an old name has to be replaced within its scope, and no new name may capture a different binding. All the renamed identifiers are method locals, so no other code can reference them. The public field rename in Achievement (`currentProgress` to `currentLevelIndex`) is different. It probably needs a check for external references and for any serialized data that keys on the field name.

Testing is mostly about confirming nothing moved. The project must compile, which catches any missed occurrence. On a device or in the editor, the shield-word and difficulty tables should load the same number of entries as before. The ad config should reach setAdConfig with the same JSON. InterAdScore and InterAdGameTime should parse as before. The skin list should replace local skins under the same count condition. A quick before-and-after check of these values is enough to pin down that the rename is purely cosmetic.